Several random picks in the gameplay screen never reach their last option. Colour 7 never appears when blocks are recoloured or shattered, new blocks never come in from the bottom, and the last shatter sound and the fifth music track never play. Pausing also jumps the background for levels 10 and up: level 12 pauses on a different picture than the one being played. The arrow keys can slide a row when the game is not being played. The top combo label only shows at exactly five. The render targets are never freed when the screen unloads. The tutorial screen has the same faults.

Most of these come from one pattern. Random indices are drawn with RandomBetween(min, max) and then cast to int. If RandomBetween returns min plus a fraction of (max − min), as it probably does, the cast truncates and the top value is never produced. RandomBetween(1, 7) therefore gives colours 1 to 6, even though the rest of the code treats 1 to 7 as colours: the recolour loop checks for values above 0 and below 8, and AddNewBlock picks colours with NextRand.Next(7) + 1. The same off-by-one drops the last shatter sound in PlayBlockShatter and the fifth track in the track picker. In AddNewBlock, NextRand.Next(3) returns only 0 to 2, so one of the four entry sides, the bottom, never comes up. I am raising each upper bound by one: 8 for colours, 6 for shatter sounds, 5 for tracks, and Next(4) for the side. I am not switching to inclusive helpers, because RandomBetween is shared and changing what it means would affect every caller. The blockShatter array and the track list still need a check that they really hold six and five entries.

The pause branch computes currentBg from _level with a ladder of ranges. For levels 10 to 49 it subtracts a multiple of ten, so level 12 gives 2 while play shows the twelfth background. I am replacing the ladder with a call to setBackgroundImage, which is probably the helper the playing state already uses, so both states agree. I still need to confirm that it gives 11 for level 12 and handles looping past the last background.

Input handling ends with a bare else that decrements keyCounter and processes row slides in any state that is not the exit case. That lets the arrow keys move blocks during Ready, Pausing and other states. I am narrowing it to an else-if on GameState.StatePlaying. The top combo label is drawn when comboShatter >= 5 or comboLabel == 5. A combo label above 5 then shows no top label unless comboShatter >= 5, so I am changing that check to >= 5 at both draw sites.

UnloadContent disposes the sounds, but not rTarg, bloomTarg or blurredPausePage. I am disposing all three before the particle systems are destroyed and the content is unloaded. blurredPausePage may be null if the game never paused, so it needs a check that it is always assigned, or it needs a null guard.

The tutorial screen duplicates this code, and it needs the same fixes: the bounds, the disposal and the pause background.

The tests should swap rand and NextRand for a Random that always returns its highest value. On both screens they should then confirm four things: ChangeOnlyACertainColor can produce colour 7 and a colour bomb clears it; ChangeAllBlockColors leaves only colour 7; AddNewBlock sends a block upward from the bottom; and the track picker lands on index 4. A separate test should check that the arrow keys leave the grid unchanged in StateReady. The pause test should set level 12, check that currentBg is 11 both before and after pausing, and confirm that rTarg and bloomTarg are disposed after quitting to the main menu.